The UI tests for the stored-files screens leave two behaviours unchecked. The J15 test of the files list checks only the full-text search. It never checks that choosing a file type in the list's type filter shows only files of that type, or that clearing the filter shows everything again. The J16 test of the file record checks only editing and saving the description. It never checks that the copy-to-clipboard button puts the record's actual file on the clipboard. Both tests should cover these behaviours so that a regression in either one shows up.

The J15 test makes a company and two files with NovySubor. One file's description carries the test mark plus " zmluva", and the other has a fixed "J15 iný" text. It opens F_Subory through the menu, sets vpFulltext to the mark, clicks BT_obnovit and asserts exactly one row whose KodSubor is the matching file. Nothing exercises vpTypSub. J16 opens the list, opens the record form F_Subor via btnZobrZaznSub, edits PopisTextEdit and saves with BTOk, but it never touches btnCopyClip.

For the type filter, each test file needs its own type so the filter result is unambiguous. I insert one row per file into T_Cis_TypSubor, with TypSub built from the mark plus the file's code. In the same batch I point the file's KodTypSubor at scope_identity() and return that id. Fresh types mean no other data can be of that type. So selecting typy(1) should yield exactly the "iný" file, even though that file doesn't match the mark in full text. That is why vpFulltext must be cleared before setting the type. After clearing the type too, the list should contain both files, and I check that with Assert.Subset rather than equality, because other tests' files share the database. I set vpTypSub without clicking BT_obnovit, which assumes the filter change refreshes the grid by itself. That still needs a look in F_Subory; if it doesn't, I add the click. A small helper that collects every row's KodSubor from gwSubory makes comparing whole result sets easy, and it replaces the single-row check with an exact-array check.

For the clipboard, btnCopyClip probably places the stored file's path as a FileDrop. That only makes sense if a real file exists at the storage location. So I wrap J16 in SoSubormi, which presumably sets up a temporary files root, and ask CestaSuboru(kodSubor) for the expected path. I create its directory, write a small file there, clear the clipboard, click the button and compare the FileDrop array with the single expected path. I normalise backslashes to forward slashes on the returned entries, because the form may build the path with different separators than CestaSuboru. If that helper already returns backslashes, the comparison needs checking. I use the null-conditional on the cast so that an empty clipboard fails the assertion cleanly rather than throwing.

Edge cases: if no file exists, the form may show a message box, and that would hang the test; creating the file up front avoids it. The clipboard needs an STA thread, which Spusti presumably provides, since it already runs WinForms code. The root set by SoSubormi must be the one the form reads. Otherwise the copied path points elsewhere and the equality fails, which is the regression I want to catch anyway.

The comments above both tests should describe the new coverage. The tests should fix three things. Text search returns exactly the matching file. A type filter returns exactly the files of that type, independent of the search text. The copy button places exactly the record's own file on the clipboard, and the existing save-and-refresh check still holds after it.